When paying through the Parsian PC-POS device, whether it is connected over a COM port or over the LAN, the reply handler can run more than once for a single transaction after several sales in the same session. Each POS reply should be handled exactly once, so that payment results are not processed repeatedly.

On every sale, both the COM-port branch and the LAN branch subscribe ResponseReady to Parsian_PCPOS.GetResponse and then call send_transaction. The existing comment already says the problem: if the same Parsian_PCPOS object is reused, every earlier subscription stays attached. The Nth sale then fires ResponseReady N times for one reply. Whether the object is really reused depends on where Parsian_PCPOS is created, which I still need to check, but the code has to be correct either way.

The smallest fix is to unsubscribe the same delegate right before subscribing. Removing a delegate that is not attached does nothing, so the first sale is unaffected. Delegate equality holds because the target and method are the same. I could instead subscribe once at construction, but that would move the wiring away from where the port settings are applied, and a new object could lose it. Both branches need the change, and the comment should be updated. A test should run two sales in a row on one object and assert that ResponseReady runs once per reply.